The attendance report has two problems. First, overtime start and end times are looked up for the wrong student or for none. Second, when a student leaves less than an hour before shift end, the short minutes come out wrong, often as a negative or garbled value. Both cases should give the right per-student overtime window and a correct "00:MM" early-leave figure, because these numbers feed the attendance and overtime results.

In the loop over @tmptbl3, each row's values are pulled into variables. The enrollnumber line assigns @enrollnumber to itself, so the variable never takes the row's value. It keeps whatever it held before, probably NULL on the first pass. So the @otst and @otet lookups that join student to shift on a.enrollnumber = @enrollnumber find nothing or a stale student. The fix is to read the enrollnumber column, as the lines above do for outtime and inottime. After that, the shift lookups and the later delete keyed on @vpoint all refer to the same row.

In the second expression, the outer test and the over-59 branch both compute datediff(minute, outtime, endtime). The under-an-hour else branch has the arguments swapped, so a positive gap comes out negative and right('00' + ..., 2) turns it into something like "-5". I'm swapping the arguments to match the other branches rather than wrapping the value in abs. That keeps one direction throughout, and the outer check already ensures the value is positive. A test should cover a student leaving exactly 1 minute early, 59 minutes early, and 60 or more minutes early. It should also check that two students on different shifts get their own otst and otet.